Every class test file in the Classes test project carries the same boilerplate. Each one declares local constants for status types such as Injury and Poison, along with small helpers like Status, Has, Slots and Pick. Each Room setup also repeats four lines that make everyone roll Pacifist with no start curse. The copies are drifting, and adding a new class test means pasting all of it again. The room setup and helpers should be written once and shared, so that each test file keeps only what is specific to its class.

Right now MageTests, like the other class tests, builds its room in steps. It creates a new Host and calls OnlyClasses with Pacifist and Mage. It sets the Pacifist MaxPlayers group to 0 and InitCurseAmount to 0f. Between those steps it does the first Mage-specific work, zeroing Mage.Weight, and only after them does it run a second and force-assign Alice. The file also keeps its own consts for Injury, Poison, Curse and Petrify, plus private Status and Has helpers. Firefighter, Gargoyle, Alchemist and Programmer hold near-identical copies, some with Slots and Pick as well.

I'll give Host a fluent Quiet method that takes the extra classes to enable and returns the host, so it chains after new Host(). It will do the Pacifist-only, no-curse setup. I'll also move Status, Has, Slots and Pick onto Host as statics, with Pick also usable as an instance method, since Alchemist calls it as host.Pick. Each test file then imports CharacterAfflictions.STATUSTYPE and Host with using static. That keeps the call sites as Status(alice, Injury) without any local consts. A shared base class was the other option, but it would force an inheritance chain on otherwise independent xunit classes. Static imports need no such change.

Quiet has to pass the Mage class through to OnlyClasses, because the Mage tornado patch needs Mage enabled. Mage weight still gets zeroed in the test itself. Gargoyle relies on the host rolling it through its minimum of 1, so Quiet must not touch other classes' groups. The existing tests pin this down: if Quiet behaves exactly like the four lines it replaces, every class test should pass unchanged.